While the player isn't looking at its target, GameObjectSubtitle calls EndSubtitle on the shared SubtitleManager every frame. Because the manager is shared, this keeps ending subtitles that other sources put up. The component should end only its own subtitle, once, when its target leaves the view.

Right now Update calls ShowSubtitle with subtitleToShow, fadeTime and an infinite end time on every frame that viewTriggerChecker.inView is true. On every other frame it calls _subtitleManager.EndSubtitle(fadeTime). The manager is shared, so as long as the target is out of view this component keeps ending whatever subtitle is on screen. Another trigger's subtitle would probably be cut off the moment it appears. The fix is to remember whether we were in view last frame and to end the subtitle only on the frame where we go from in view to out of view. A bool _shown, written after the check on every frame, does this. I leave the repeated ShowSubtitle calls as they are, since re-asserting our own line while visible is harmless. I also update the header comment to match the new behaviour.

Edge cases: _shown starts false, so a target that is out of view at startup never ends anything. Leaving the view calls EndSubtitle exactly once. Coming back into view shows the subtitle again. A test should put a different subtitle up while the target is out of view and check that it stays. It should also check that leaving the view still ends this component's subtitle.